The volume plotter's visual is registered with the chart under the TrendChart visual type, while other trend-chart plotters register theirs as main visuals. The volume visual should join the chart the same way as its siblings, so that the visual categories stay consistent.

Right now InitVisual hands volumePlotter to chart.AdjustVisuals with VisualType.TrendChart. Neighbouring plotters are moving onto VisualType.MainVisual: the text visual, the BBI line plotter, and the circle visuals in the top/bottom handler. With that spread of categories, whatever the container does per VisualType probably treats the volume visual differently from the rest of the main plot. I switch the argument to MainVisual and leave the rest alone. I keep the two-argument call, because this file has no reason to pick a CurdType, unlike the BBI plotter, which now passes Add explicitly. I also drop the Historical and CacheInterface usings, which appear to be unused here.

Some things still need a look. Any code in the container that still expects TrendChart should be checked. It is also worth confirming that TrendChart is no longer relied on, or is gone from the enum. A test should pin down that after InitVisual the volume visual sits in the container's main-visual group, the same group as the text and BBI visuals.